E-mail and SMS notifications from the service models never go out. Every notifier starts its e-mail and SMS strings as "" and only sends when they are non-empty, but after the address lookup for the record's table and entry they are still "". So the restricted-IP alerts, the WsZbGetStatement, WsZbGetStatementTrans and WsZbGetAccountBal notices, and the other model notifiers skip both sends. After the lookup, callers should hold the addresses configured for that record, so messages reach their recipients again.

Each notifier declares its e-mail and SMS strings as "", awaits MyCode.Utils.GetEmailSmsAddress with the table name and EntryID plus those two strings, and then gates the e-mail on `email != ""` and the SMS on its own check. Strings are passed by value, so anything the helper finds cannot reach the caller's locals. The checks always see "", and both sends are always skipped. This is the same everywhere: in this class's four methods (one passes the literal "WsZbGetAccountBal" rather than `_TableName`) and in the many other models that call the helper the same way.

C# does not allow ref or out parameters on an async method, so that route is closed. A mutable holder object would work but would mean a new type threaded through every caller. Returning the pair as a tuple and deconstructing it into the existing locals, as in `(email, sms) = await ...`, keeps each call site to one line, and the `!= ""` checks after it stay the same. The helper needs to return a two-string tuple, e-mail first and SMS second, and every caller in the project needs the same assignment, not just these. I keep passing the two strings as arguments to keep the change small. Whether the helper still reads them is something I should check.

The order in the deconstruction matters, because swapping it would send e-mail to a phone number. The helper should also return "" rather than null when nothing is configured, because `null != ""` is true and would enter the send branch. That needs a look. A test should pin down three cases: a record with only an e-mail configured sends only the e-mail, one with only an SMS number sends only the SMS, and one with neither sends nothing.